The gather forms carry using directives for namespaces they no longer reference, such as the CommonRequests, CSVHelper, SiteManageHelper, WebBrowserModels, HttpHelper and NSoup imports. The form headers should import only what they actually use, so they are easier to read and dependencies are clearer.

This gather form's header pulls in ClientSideBusinessCommon.CommonRequests, ClientSideBusinessCommon.CSVHelper, ClientSideBusinessCore.CommonRequests, ClientSideBusinessCore.SiteManageHelper, ClientSideBusinessModels.WebBrowserModels, HttpHelper and NSoup. From a read of the form, none of these seem to be used. They add noise, suggest coupling to request, CSV and HTML-parsing code that isn't there, and probably show up as unused-import warnings. Some of the sibling gather forms have the same block, or a close variant, so I'll clean them together rather than one at a time. I'm keeping the imports the form clearly relies on: the common, core, buyer and gather model namespaces, FontAwesome.Sharp, Newtonsoft.Json and the System namespaces.

The risk is dropping a namespace that supplies an extension method or type the form uses only implicitly. Before cutting each one I still need to check that nothing depends on it. There is no behaviour to test. The check is that the solution still compiles without new errors and that each form still opens and pages as before.